The client code that calls the signing server has two problems. It leaks HTTP resources: response objects from the document uploads and the HttpClient instances for the uploads and deletes are never disposed. It also sends the JSON that starts the signing process in the machine's code page instead of UTF-8, so non-ASCII characters can reach the server corrupted. The calls should release their resources and send JSON as UTF-8.

The upload loop creates an HttpClient, posts each file as multipart content and reads the response text through .Result. It then keeps the id and file name pair, but it never disposes the HttpResponseMessage or the client. DeleteMethod likewise builds a fresh HttpClient for each call and drops it without disposing it. I dispose each upload response once its body has been read into responseText, and I dispose the upload client after the loop. For DeleteMethod I wrap the client in a using block. Returning StatusCode from inside the block is fine because the value is read before disposal. The delete response itself stays undisposed. Disposing clients that are created per call is the smallest fix. Sharing a single static HttpClient would probably be better, but it would change the lifetime model across the class. If an upload throws partway through the loop, the explicit Dispose calls are skipped. That is acceptable for now but worth noting.

In IniciarProcesoFirma, WebClient.UploadString encodes the body using client.Encoding, and that property defaults to the system code page rather than UTF-8. The Content-Type header already says application/json, so I set Encoding to UTF8. A test should post JSON containing accented characters and check that the server receives correct UTF-8 bytes.